The trigger scripts name their two gate-arm references left1 and left2, although both fields hold a pair of arms found by name, and neither one is necessarily on the left. The misleading names make the scripts harder to read and maintain. The fields in this trigger and its sibling trigger classes should have names that describe what they hold. Behaviour must stay exactly the same.

In Start, this trigger looks up two scene objects with GameObject.Find("GameObject") and GameObject.Find("GameObject1") and stores them in left1 and left2. OnTriggerEnter sends "run" to both objects when the ThirdPersonController enters, WholePosScript.end is not "NULL" and flag is nonzero. OnTriggerExit sends "closenow" to both and sets flag to 0. The names left1 and left2 say both objects are left arms, but they are just the two arms of one gate. I'll call them arm1 and arm2. The scene object names that Find looks up are unclear too, but renaming them would mean editing the scene, so I'm not touching them.

The fields are private, so the rename stays inside each class and nothing outside should depend on it. The same pattern is copied across trigger11, trigger12, trigger20 and the others, so I'll rename them all together to keep them consistent. Every condition, message string and flag assignment stays the same. Any test only needs to confirm that entering and exiting still send run and closenow to both arms.